Creating a new upgrade task today goes straight from choosing the install path and devices to copying base info and test data. Tests still running on the selected devices on the old server are left running. That makes the copied data a moving target, and nothing records which channels were interrupted. Before copying, the upgrade should stop any running tests on the chosen devices on the old server, with its own visible step in the progress list. It should also remember exactly which channels it stopped, so that testing on them can be resumed on the new server afterwards.

Right now `NewTask` builds the progress list as CheckVersion, SelDev, CopyBaseInfo, CopyData, Finish. The step runner's switch only does real work for the copy steps and returns true for the rest. The code never talks to the old server's test engine, so a device that is mid-test keeps producing data while `_copyBaseInfo` and `_copyTestData` run. That is the gap: there is no point where running channels are halted and no record of them for later resumption.

I'll put a new StopTest step between SelDev and CopyBaseInfo in the progress list and route it from the switch to a private method. That means `UpgradeProgress.type` needs a StopTest member, and its display text and status handling probably need a look as well. The method opens a `Network.Client` to `_taskInfo.OldSvrIP`, the same kind of client the normal UI uses. I'm not writing raw stop commands because the client already maintains the device list and real-time channel state through `LookForDev`, `LookForChls` and `SendStop`. It also lets me check `IsRunning` per channel instead of guessing.

The timing matters because the client needs a while after connecting before its device list and channel states are populated. So I poll once a second for at most 120 iterations and keep a count of consecutive connected seconds, resetting it to zero whenever `Connected` is false. Nothing is evaluated until that count reaches 5. After that, every second I collect the running channels of the selected devices, taken from `_taskInfo.ListDevUid` and decoded with `ValueValidate`. I skip devices that are missing or offline. If nothing is running I return true. Otherwise I send a stop only when the count modulo 10 equals 5, meaning five seconds after a stable connection and then every ten seconds. That gives the server time to act between retries without flooding it.

Each running channel goes into `_taskInfo.ListStopedChl` with server IP, device IP, device uid, unit and channel IDs. I check for an existing entry first, because the same channel shows up on every pass until it actually stops. I call `_parent.SaveTask()` before `SendStop` so the list is persisted even if the upgrade dies right after the tests stop; otherwise we could stop tests and lose track of them. If the loop runs out, I log `Resource.svrOfflinee` when the client isn't connected and return false in either case. A `finally` block disposes the client and nulls the field so no connection leaks, whatever the outcome.

One edge case is a device that is offline. It is treated as having nothing to stop, which seems right because its tests can't be stopped remotely anyway. A disconnect mid-loop restarts the five-second settling window. On the UI side, the continue-test window now gets `ResetDev()` before each `Show`, presumably so it rebuilds its device view from the current task's stopped channels instead of showing stale state from a previous open.

A test should check four things. It should return true as soon as no selected online device has a running channel. It should record every running channel exactly once across repeated polls. It should persist the task before each stop request. And it should return false after the iteration limit while still disposing the client.